The planning tests build their own world instead of using the program's. They stand up a data manager with a stub host that runs every queued job at once and lets every load through. They create a free-standing undo manager. The sync test reads the received route file back by hand. A wiring fault in how the running program connects its trip, undo stack, route folder and route opening would therefore pass unnoticed. The undo/redo and sync-route tests should run against the environment the program actually builds. The route that arrives should be opened the way a user opens it.

Today PlanningTests declares a private Host implementing IDataManagerHost. Its CanLoadData and CanLoadChart return true, and its EnqueueOperation and RunOnUIThread just invoke the action. The undo test constructs a DataManager with that host, a fresh MessageLog and "." for each path. It builds a Trip inside MakeTrip and creates an UndoManager over that trip with an empty aircraft array, then calls StartUndoStack and ResetUndoStack. The sync test makes its own temp folder with "sent" and "received" subfolders and hands ReadSyncData a new Host and the received folder. It then calls FlightplanFile.Open itself to compare the saved bytes. Everything is hand-assembled, so the tests prove the pieces work in isolation. They do not prove the program assembles them correctly.

I want both tests to go through a started program: a disposable ProgramStart whose Environment is the ApplicationEnvironment the program builds. The same Host copy also sits in NotamTests and the other test classes, and those move the same way. That is a better target than keeping a shared stub host. A stub that runs work synchronously is exactly what hides queue-ordering and folder-wiring mistakes.

For the undo test, MakeTrip can no longer create its own Trip, because the environment already owns one and its UndoManager watches that one. So MakeTrip takes the trip to fill in. The test passes program.Environment.Trip and takes the UndoManager from program.Environment.DocumentManagement. I drop the StartUndoStack call on the assumption that the environment has already started the stack; that still needs a check. I keep ResetUndoStack after building the route so that construction itself is not undoable, and CanUndo starts false. One subtle point is Assert.Same(aircraft, trip.Aircraft) after Undo. The environment's undo manager comes with its own aircraft library, not an empty array. I should check whether restoring a snapshot keeps the aircraft instance or looks it up by registration. If it looks it up, the test's "G-ABCD", which isn't in the library, could come back as a different object.

For the sync test, the environment supplies the folders and the cleanup, so the manual temp directory and try/finally go away. The saved route is still built on a standalone new Trip(null), since it is only a source of bytes. I write it into program.DataFolder, pack it with SyncUtilities.WriteFiles and delete it straight away. That way the only copy afterwards is the one the sync places. ReadSyncData then gets program.Environment.MessageLog and the environment as host. That probably means ApplicationEnvironment implements IDataManagerHost, which I need to confirm. The target folder is StorageServices.Instance.RoutesPath, the real route folder, rather than a folder the test invents.

Opening should be the user's path. DocumentManagement.OpenRoute on the received file must return true. The environment's Trip, saved again, must equal the original bytes. That pins down three things: the file landed in the route folder under its sent name, the program's open path accepts it, and the route round-trips unchanged. The helper Save stays as it is and serves both the sent and the opened trip.

Other tests rely on the shared wiring too. The chart tests need a fresh charts folder and make WriteChart and Packed reachable from outside their class. NotamTests uses the environment's HighlightingService and unsubscribes its handler, because the service now outlives the call. Each using block must dispose the program so the environment and its folders don't leak between tests.